Two spots in the print form do not behave as intended. In both places where the loonheffingskorting table is built (Ja/Nee plus "Vanaf"), the Ja/Nee value for each row is not reliably placed in the first column beside its "Vanaf" date. Also, after an upload to the Medewerker App, the per-field server messages about the customer number never reach the log, because the response field being read does not match the one that carries them. The table should show each row's value and date side by side, and the log should list every field the server rejects.

Right now, both table-building blocks in frm_Print add a two-column table with the headers "Loonheffingskorting" and "Vanaf". They fill row 1 always, and rows 2 and 3 only when the matching JaNee string is not Nothing or empty. The "Vanaf" cells get an explicit row and column 1. The JaNee cells are called with only the row number, so the column comes from whatever FillTableCell does with a call that has no column. I still need to check in reportFunctions what that form resolves to: which overload it hits, or what default column it uses. Either way, the column for those cells is implicit, which is where the trouble sits.

The fix for the table is to pass column 0 explicitly on every JaNee call, so all six calls say row and column in the same way. I prefer this to changing the default inside FillTableCell. That helper is probably shared by other reports, and moving a default there could shift cells elsewhere without anyone noticing. Spelling out column 0 at the call site only affects these two tables. The row guards stay as they are, because they already skip empty JaNee values the way the comment says.

The second issue is in the upload log. After an upload, the code walks the response's field lists and passes each non-Nothing one to NorratecResponseListToLog. For the customer number it reads LogisalKlantNr on the NorratecResponse. The outgoing Norratec object in NorratecModule still sends LogisalKlantNr, but the response type carries the server's messages for that field under SelnodorKlantNr. So the log step has to read SelnodorKlantNr. If it keeps reading the old name, the messages are silently dropped or the check does not compile. I will leave the outgoing field name alone, because that is what the upload sends. The other checks, EmployerLoonhefNr and DocPeriod, follow the same pattern and stay unchanged.

For edge cases, when the server's body is not JSON, UploadNorratec returns an empty NorratecResponse. Every list on it is then Nothing, so the guard on SelnodorKlantNr must stay as an IsNot Nothing check and must not assume the list exists. On the table side, a JaNee of "" for rows 2 or 3 still skips the whole row, including the "Vanaf" cell, so no half-filled rows appear.

A test should build a report with all three JaNee values set and check that each row has its JaNee in column 0 and its date in column 1. It should also check that rows 2 and 3 are missing when their JaNee is empty. For the log, a refused upload whose response has messages under SelnodorKlantNr should put those lines in frm_NorratecLog's text. A response where that list is Nothing should add nothing and should not throw.